Several generated protobuf message classes have a comment on their static Descriptor property that gives the message's position in the file descriptor. That number disagrees with the index the getter actually uses, so readers get a wrong picture of the schema order. The comments should state the same index that each getter passes to MessageTypes. Runtime behaviour should not change.

In this file, three Descriptor getters read TitianReflection.Descriptor.MessageTypes[4], [5] and [6]. Their comments say 5, 6 and 7. Each comment is exactly one higher than the index the code uses. The same off-by-something mismatch shows up in other generated classes for hatching, strategy, evaluation, cost labour, events and schedules, where for events and schedules the comments say 9 while the code uses 1 or 2. I treat the getter index as correct. It is what reflection, JSON formatting and ToString rely on, and the comments themselves say the index must follow the schema's declaration order. So I change only the number in each comment and leave the surrounding explanation and the MessageTypes lookups as they are. Changing the indices in code to match the comments would be wrong: it would silently bind each class to a different message's descriptor.

One thing still needs a look. The second comment here also says "ManualStudy uses 5 and TextureImportParameters uses 7". I am not sure those figures match those classes' getters, and they should be checked against the actual MessageTypes index in each class. Because only comments change, there is no behaviour to test. A useful guard would be a test that, for each generated type, checks that Descriptor.Name matches the class name. That pins the real indices to the schema order.